When saving the profile with an invalid company tax number, the page shows a warning but then saves anyway with an empty tax number. This wipes the stored number and silently keeps the other edits. An invalid tax number should stop the save so the stored profile stays as it was.

In the save handler, companyTaxNumber starts as an empty string. It is set to CompanyTaxEntry.Text only when that text is blank or passes isValidCompanyTaxNumber. In the else branch the code stops LoadingIndicator and awaits the TaxNumberUpdateError alert, then falls through to the identity number handling and the rest of the save. The empty companyTaxNumber is sent, so a typo erases a valid stored number. The fix is to return right after the alert, because the indicator is already stopped there. I prefer this over keeping the old value, since the comment and the warning text both say the number was not saved. Aborting the whole save also keeps the user's other edits from being half applied.

The comment needs rewording to match. The test needs reworking too. First it should save a valid number and check it is stored. Then it should enter a bad number together with a new ComNameEntry value and check three things: the warning appears, no "Profiliniz güncellendi." follows, and both the stored tax number and the company name are unchanged.